The web page cache class takes a directory argument named log_dir in every public method: IsInCache, GetFromCache, SaveToCache and GetFilePathAndName. It builds local names like log_file_name even though nothing here writes a log. The names suggest the cache shares or writes to a logging location, which misleads callers about what path to pass and where files end up. Rename the parameter and local names so they describe the cache directory and cache file. Also drop the needless temporary in GetFromCache. Behaviour, file paths and file names must stay exactly the same.

Today every entry point of the cache class takes a string called log_dir. GetFilePathAndName treats it as the cache root. If it is non-empty and has no trailing slash or backslash, it appends "/". It then makes a hidden WebCache folder under it and returns a path made of that folder, the uppercase hex SHA-256 of the URL with dashes stripped, ".wpc", and a "1" or "2" suffix for PlainText or HTML. The hashed name is held in log_file_name. Nothing in this class logs anything. The "log" wording is just a misleading label for the cache location.

I'll rename the parameter to cache_dir in IsInCache, GetFromCache, SaveToCache and GetFilePathAndName, and the local to cache_file_name. I'll also update the comment that says an empty directory means a WebCache folder relative to the current directory. I considered leaving the parameter alone and only fixing the local and the comment. But the parameter is what callers see in signatures and tooltips, so that is where the confusion comes from. A rename is a source-compatible change for positional callers. Callers that use C# named arguments (log_dir: ...) would break. I need to search the project for "log_dir:" before finishing, and probably for any reflection or documentation that mentions the old name.

In GetFromCache the contents of sr.ReadToEnd() go into a local called line and are returned. I'll return the call directly. The variable never held a single line, so the name was wrong as well as unnecessary. The try/catch and the lock on syncRoot stay as they are. So do the UTF-8 encoding and the catch block.

The same kind of naming cleanup is going into sibling files at the same time. The crawler's redirect variable direLink becomes redirectLink. The buffer reader's chunkNumber and readedSize become maxSize and readSize, because chunkNumber is really the 1 MiB cap, not a chunk count. A serializer helper loses redundant (object) casts and split declarations. None of those change behaviour either. I'll keep this file's edit strictly to renames and the one temporary, so a reviewer can check it quickly.

I need to watch for edge cases where a rename could quietly change output. The string concatenations must keep the same literals: "/" appended to the directory, "WebCache", "WebCache/", ".wpc", and the "1"/"2" suffixes. The empty-directory case must still produce a relative "WebCache" path, and a directory already ending in a separator must not get a second one. The hashing expression stays untouched, so existing cache files on disk keep resolving. SaveToCache still computes the path before taking the lock. IsInCache still does its check-and-delete inside the lock.

A test should pin the exact output of GetFilePathAndName for a fixed URL. It should cover an empty directory, a directory without a trailing separator, and one ending in "/" or "\\", for both PlainText and HTML. The expected strings come from the current build. A round trip through SaveToCache, IsInCache and GetFromCache should return identical UTF-8 content, including non-ASCII text. This confirms that dropping the temporary changed nothing.